The shared settings library now calls its category list `Categories` (that is also the element name in settings.xml), so the service no longer compiles against it. The `/sett` response should keep listing the categories and each source's category as before, because the web page depends on that JSON.

The `/sett` JSON reads `Librarys.Sett.getSettings.cat` in two places. It builds the `"cats"` array from `cat.Distinct()`, and inside the `"souces"` loop, which runs up to `names.Count`, it takes `cat[i]` as each source's category. Now that the library exposes the list as `Categories`, both reads have to use that name. I keep the JSON keys `"cats"`, `"cat"` and the misspelled `"souces"` exactly as they are, so the page that reads them needs no change. I could add an old-name alias to the library, but then there would be two names for one list, so I just follow the rename. The loop still assumes `Categories` has at least as many entries as `names`, the same assumption as before.

The startup code also moves from `Librarys.id.softDIR` to `Librarys.ServerPaths.softDIR`. A test should start the built service with a settings.xml that uses `<Categories>` and check that `/sett` lists every source name. It could also check that `"cats"` holds each category once.